Writing a trace line makes the caller wait on a module-wide lock even though logging should be a simple best-effort append. Trace logging should just append the timestamped line to the program's log file, without callers serialising on each other.

Today WriteTraceLog builds a line from the current time in "yyyy/MM/dd HH:mm:ss.fff", a tab and the message. If an exception is passed, it adds a tab, the exception's Message, a line break and its StackTrace. It then appends the line to clsMain.AppPath & clsMain.ProgTitle & ".log" while holding the private LockLog object. Any failure is caught and dropped. The lock is the only shared state in the module, so once it goes, LockLog has no further use and goes as well. The append then happens directly.

Before relying on this, I still need to check whether WriteTraceLog is called from more than one thread. Without the lock, two overlapping appends could clash on the file. The resulting IOException would be silently swallowed and a line lost. That is probably fine only if callers are effectively single-threaded. A test should confirm the line format, the optional exception text and the trailing newline. It should also confirm that a failing write still does not throw.